The walk-forward control object cannot do its job when a script engine creates it by ProgID. A new instance starts with no connection to the main program's walk-forward engine, so every call on it fails. It also cannot be used where the full walk-forward interface is expected, even though that is how the scripting side holds it. Creating the object by ProgID should yield something attached to the running engine that answers every walk-forward call, including status, run-to-do and data-provider calls. The signal-watch control object has the same problem and needs the same fix.

Right now CCTRLWalkForward implements only IDisposable. It holds a private moWalkForward typed as IOTWalkForward, and each public member (ChangeMode, CloseAllCharts, OpenProfile, OTPath, ProcessCommands, the profile properties and so on) forwards to that field inside its own error-handling block named after cstrModName. Nothing in the class assigns the field except Dispose. COM activation goes through the parameterless constructor, so an instance made by ProgID holds Nothing, and every forwarded call fails. Dispose sets the field to Nothing, and that much is consistent. The actual defect is that the field is never set in the first place.

The cause has two parts. First, the class has no way to find the engine. Second, the scripting side probably holds the object as an IOTWalkForward and calls members the wrapper never exposed, such as RunToDoDefault, OTStatus and GetDP. To fix the first part, I'll have the main program publish its engines through new globals in DrasaDex.modMain, goOTWalkForward and goOTSignalWatch. A new constructor will copy goOTWalkForward into moWalkForward. This depends on the main program assigning those globals at startup, before any script creates a control object, and that still needs wiring where the engine is built. If a wrapper is created too early it still holds Nothing. I'm accepting that rather than looking the global up lazily on every call.

For the second part, I'll make the class implement IOTWalkForward. The existing public members get Implements clauses, and that changes nothing about their logging behaviour. For the members the wrapper lacked, I'm choosing Private explicit implementations over new public methods. ComClass builds its COM interface from the public surface. Adding public members would probably reshape the dispatch interface behind the fixed class and interface IDs, and existing late-bound callers might not expect that. Private implementations are reachable through IOTWalkForward and leave the COM class interface as it is.

Those new members forward straight to moWalkForward with no wrapping. They don't get the cstrModName error block the public members have, so an exception from the engine propagates as-is. ByRef parameters have to flow back through the forwarders: OTStatus's bInitialized and bExisting, sErrors in PublishStrategyStarted, and sServerErrors in PublishStrategyFinished. Each signature must match the interface exactly, so nCompression is Short in GetDPEx and DumpTrades and Integer in GetFLField. Some of the private implementations can use their own names, because the Implements clause does the binding. CloseOT is implemented by CloseOTBy and GetDP by GetIOTDP. After Dispose, all of these throw a NullReferenceException straight out, not the way the public members fail inside their error blocks.

CCTRLSignalWatch gets the matching treatment. It needs a constructor that reads goOTSignalWatch, it must implement IOTSignalWatch, and its existing members need Implements clauses: CloseProfile, AddSignalToChart, AddSymbol, the trade-date functions, CloseCharts, DisableFLFilter and the rest. Whatever members IOTSignalWatch has beyond those still need implementing there.

The test should fake both engines with a RealProxy that records every call and reports OTStatus as initialized and existing. It then installs the fakes as the DrasaDex globals and runs the scripting side's StartOT. It should check that goWalkForward and goSignalWatch come back as the CCTRL wrapper types, that OpenProfile("Demo") succeeds, and that RunToDoDefault(True) and GetProfileLists("Demo") reach the fakes. It should pin the exact walk-forward call sequence, including the two OTStatus probes and their arguments. That catches both a wrapper left unattached and a member that forwards to the wrong engine call.